Purchase order queries filtered by a date range behave wrongly under some cultures. When the current thread culture uses a non-Gregorian calendar, such as Thai Buddhist (th-TH), the MMddyyyy dates passed to the date range filter are probably read in that calendar. An order dated in spring 2024 then falls outside the range. Also, a date range whose from and to dates are both empty should limit nothing and return every order that matches the other filters. Queries need to give the same results whatever the machine's culture.

The date range filter takes from and to dates as MMddyyyy strings, such as "03012024" and "04302024". The existing tests run under the default culture, where these read as ordinary Gregorian dates. I suspect the query code parses them with the current culture, or formats them back through it. Under th-TH that culture's calendar is Thai Buddhist, so a year of 2024 means something quite different from Gregorian 2024. PO-0001 from the fixture would then be dropped. The parsing needs to be culture-invariant, or at least tied to the Gregorian calendar, rather than only asking callers to set a culture. I also need to check that both from and to dates go through the same path. Any comparison against the stored order dates must also ignore culture.

The second case is the empty range. An empty from or to string should mean that side is open, not a failed parse that throws or excludes everything. I will treat blank as unbounded before trying to parse, so "" is never handed to the date parser.

The test sets the current thread culture to th-TH and restores it in a finally block, so other tests are not affected. It runs the same Acme purchase order query with both the March–April 2024 range and the empty range. Each time it asserts a single result numbered PO-0001. That pins down the calendar handling and the open-range behaviour in one place.